The GenericSQLParser partial class does not build. Several partial files declare the same token constants, and they alias a StackList type that the ANTLR runtime we reference probably no longer provides. The parser should compile again without changing any token number.

GenericSQLParser is spread over many partial files, and several of them declare the same public const fields. In this file, OPTION (139) and TIME (188) are also declared in other partials, and TOUTID (191) appears in more than one of them. C# rejects duplicate members across partials. The GeneratedCode and CLSCompliant attributes repeated on several declarations probably cause further errors. Every file also aliases Stack to Antlr.Runtime.Collections.StackList, which the current runtime probably lacks.

My plan is to keep exactly one declaration of each constant. Here I keep TOUTID and drop OPTION and TIME. I still need to confirm that OPTION and TIME remain declared once in some other partial, because the doc comment ties their values to the token source. I am dropping the Stack alias in every file rather than pointing it at a new type, so any remaining uses of Stack need checking. A build should confirm the duplicates are gone. A test should confirm that OPTION, TIME and TOUTID still equal the lexer's token types.